Some loops over enum values carry redundant conversions. One foreach over the asset window types wraps Enum.GetValues in an extra Cast. The loop should iterate the enum values directly, with the same results, so the code is easier to read and no longer implies a conversion is needed.

When no owner type is set, the method fills `_codes` by looping over every `AssetForm.AssetWindowType`. It gets the values from `Enum.GetValues` and pipes them through `Cast<AssetForm.AssetWindowType>()` first. That call adds nothing. A foreach with an explicitly typed iteration variable already casts each element of the non-generic `Array` to `AssetWindowType`. So I can drop the `Cast` and keep the typed loop variable. The same elements come out in the same order, and each still becomes a `ListItem` built from `GetAssetsForWindowType(type)`.

The season editor has a matching leftover. It casts the result to `Season[]` and then calls `Cast<Season>()` again. There I keep the array cast and assign it straight to the `IEnumerable<Season>`, and I drop the comment explaining the no-op. Behaviour should not change. A test should check that the `_codes` list holds the same items in the same order, whether `_ownerType` is set or not.